The configuration lookup that searches a well-known container for a single object no longer builds against the updated directory search API. The child-object searcher's parameter naming changed, and `DirectoryObjectDto` is now ambiguous. The lookup should compile again and still search only the container's direct children.

This method takes a well-known container from `objectProvider.GetWellKnownObjectFast(wkContainer)`. It then asks `FindChildObject` for a one-level searcher, sets criteria built from the key and object type, and sets a size limit of 1. The comment says nested objects are never found, and that behaviour has to stay. The searcher API around it is changing in step with other files. `FindChildObject` now takes `deep` instead of `onlyOneLevel`, so the old `onlyOneLevel: true` becomes `deep: false`. The meaning is inverted, and getting it wrong would quietly turn the lookup into a subtree search. That could return a nested object ahead of a direct child.

`DirectoryObjectDto` now probably resolves to more than one type, given the new imports elsewhere. I add a using alias pointing at `Daldalio.Adaxes.Models.Directory.DirectoryObjectDto` instead of qualifying every use. A test should check that an object placed only in a nested container under the well-known container is not returned.